In the materials market, pressing sell with no row selected can index out of range instead of doing nothing. The shopkeeper also never says the fifth of the five possible lines. Selling with no selection should just sell nothing, and all five lines should be able to appear.

Right now sellWeapon splits the saved text on '#' and then reads s[selectionGridInt] for the count check. When nothing is selected, selectionGridInt is -1, so indexing with it throws. The doc comment even admits a selection is needed. The fix I want is a guard inside the same condition: only sell when selectionGridInt >= 0 and the count is positive. That way a missing selection falls through to the existing else branch, which already handles the "nothing to sell" case with a shopkeeper reply. I prefer this to adding a separate early return, which would make the NPC silent. items.id(selectionGridInt+1001) still runs before the check, but it takes an id and does not index the array, so it should be harmless. Still worth a quick look.

The else branch calls Random.Range(1,5). With integer arguments the upper bound is exclusive, so rand only ever lands on 1 to 4, and the fifth line is dead. Changing it to Random.Range(1,6) makes all five lines reachable. The same off-by-one and the same -1 selection problem show up in the other shop scripts, so I'll fix those too. A test should pin down that selling with -1 leaves money and counts unchanged and produces no exception, and that the reply rand covers 1 through 5.